The text-drawing code in the shapes library still compares the fill style against the old gradient enum members. Since FillStyle now names its gradient styles QuickGradient and Gradient, these checks no longer match the enum and the shape code needs updating. Text with a gradient fill should keep getting a gradient brush sized to its bounds, both in normal drawing and when gradients are computed for outlined text.

In this file the fill style is tested in two places, and both compare FontStyle.BrushStyle.Style against FillStyle.LinearGradient and FillStyle.RadialGradient. In Normal draw mode with no CustomBrush, a match creates a gradient brush from grapher.RealToRect(Bounds) and stores it as the CustomBrush. The second place decides whether to compute gradients for the outline-text path. The enum has been reshaped around QuickGradient and Gradient, and sibling shape files are moving to those names. Other renamed members appear in those files too: LineStyle.None, LineStyle.UseDashStyle and OutlineEffect.None.

I'll swap in the new member names and leave everything else in each condition as it is. I won't add an enum alias or a helper like IsGradient, which would widen the change across every shape. That assumes QuickGradient and Gradient cover the same two cases as the old members did. I should confirm that in the enum and in CreateGradientBrush. A test should check that a text shape with each gradient style gets a gradient CustomBrush in Normal mode, and that an outlined text still computes its gradient.